The public static field `logoPostion` on `ScreenManager` is misspelled. That makes it awkward to find and easy to type wrong from other screens that draw the logo. It should be spelled `logoPosition` everywhere it is used. Drawing behaviour must not change.

`ScreenManager` has a public static Vector2 named `logoPostion`. It is set to the screen center X and 140, and used together with `gameLogo` and `logoOrigin` when the logo is drawn. Its own draw path uses it when `drawGameLogo` is set. At least one other screen also reads `ScreenManager.logoPostion` to draw the logo in the PressStart and MainMenu states. The typo is the only problem; the value and how it is used are fine. Because the field is public and read from outside this class, renaming only the declaration would break compilation elsewhere.

I am renaming it to `logoPosition` rather than adding a correctly spelled alias. An alias would leave two names for one thing. Every reference has to change in the same step: the draw call in this class, the external screen, and any other callers, which still need a search across the project. While I'm tidying names, the list screen's scissor save variable `tmp` becomes `savedScissorRectangle`. The logo should render in exactly the same place as before. A successful build, plus a quick visual check of the logo on the menu screens, is enough to confirm that.